Several helpers in the Utils static class, such as DateTimeToLong, GetUser and CalculateTimeSpan, can only be called in the form Class.Method(value), which reads awkwardly at call sites. They should also be callable directly on a DateTime or string value, as in someDate.CalculateTimeSpan(), while existing calls keep working.

Today DateTimeToLong and CalculateTimeSpan take a plain DateTime parameter, and GetUser takes a plain string. Each body sits in a try block. Callers have to name the containing class every time. Adding the `this` modifier to the first parameter makes each method a C# extension method. Call sites can then use instance syntax, and the existing static-style calls still compile with the same signatures and bodies. I prefer this over writing wrapper methods or moving the logic into new types, because that would duplicate code. Extension methods only work inside a non-nested static class, so I need to check that the class declaration meets that requirement.

The risk is with string. Making GetUser an extension on every string puts it in IntelliSense wherever the Utils namespace is imported. It could also clash with another extension of the same name in scope, so I should check the using directives across the project. A null receiver still reaches the method, the same as passing null today. Other files probably switch to the new call form. A test should pin down that both call styles return identical results for the same input.